The test helpers are duplicated across test classes. Two of them are finding a free loopback port and running a child process to its exit code. The failed-mail test finds a closed port by hand. It should get one the same way the other tests do, so the port logic lives in one place.

In FailedTestMailShowsItsErrorLogInTheEditor I pick a port that should refuse connections. To do that I open a TcpListener on loopback port 0, read its port, and stop it. The gateway tests do the same thing in their private FreePorts, which holds all listeners until every port is known. They also have their own Run wrapper around Process. Other test classes repeat that process pattern inline. I am moving FreePorts and a process runner into TestHelpers. With the helpers shared, this test can call FreePorts(1)[0], and the System.Net and System.Net.Sockets usings go away here.

The behaviour stays the same: the port was free a moment ago and nothing should be listening on it. The test still expects SendTestMail to return an empty string and email.err to contain "Connection refused". The old Run had a stdinText parameter, and every call shown passes null for it, so the shared RunProcess drops it. Each caller has to be updated so that the environment pairs line up after the args. That includes the RConnectExport test, which sets TMPDIR and XDG_DATA_HOME.